The invoice-fact test for the ForXmlFile endpoint only walks the returned JSON by string keys. So it never checks that the payload fits the typed DTO the client deserializes into. It also never checks that the client can then write that DTO out as the XML file it sends on. A broken contract or a type that XmlSerializer cannot handle would only show up in the client. The test should read the response as the real DTO, assert on its typed fields, and confirm that serializing it to XML produces the expected invoice number attribute.

Today the test reads `api/InvoiceFact/ForXmlFile/{id}` through `ApiFactory.Data` and indexes into the JSON by camelCase names. It checks the number, date, seller name, document details name, the goods line names and the totals. All of that is plain string navigation. Nothing in it proves the JSON maps onto `Common.DTO.InvoiceFactBaseFileXmlDto`, which is what the client actually uses. Nothing proves the DTO survives `XmlSerializer` either, and that is the step the client's XML writer performs. If a property were renamed, or a nested type lacked what the serializer needs, this test would stay green.

I'll deserialize the data with `System.Text.Json` using `JsonSerializerDefaults.Web`, so camelCase maps to the PascalCase properties. Then I'll assert through the typed graph: `Document.Object.Number` and `Date`, `SellerInformation.IdentificationInformation.InformationAboutLegalEntities.Name`, `DocumentDetails.Name`, the `InvoiceTableDetail.InformationAboutGoods` names, and `TotalPaid.WithTax`, `WithoutNds` and `Sum.Sum`. The expected values stay as they were: the two acts' lines in order, and 180.00, 160.00 and 20.00. The act test in the finance document tests gets the matching step, serializing `ActBaseFileXmlDto` to `TextWriter.Null`. Keeping the JSON-key version and adding a separate typed check would duplicate the assertions and still skip the deserialization contract, so I'm replacing it.

Next I serialize the deserialized object with `XmlSerializer` into a `StringWriter` and assert that the output contains `НомерСчФ="СФ-1"`. That pins both that serialization succeeds and that the number lands in the expected XML attribute. `XmlSerializer` reflects the whole type graph and needs parameterless constructors. The act's XML file references `LegalXmlDto`, so that type gets a partial with a parameterless constructor that chains to the existing one with nulls and empty strings. Other DTOs in the invoice graph may have the same problem. If serialization throws, that needs a look.

The same round of fixes touches other client contracts whose tests change alongside this one. `BaseCalculation/GetForRequest` now reads `orderId` and `clusterId` from headers. `GetLaborCostOnChange` must accept an empty old-status segment for a first status. Those tests change to send headers and `""`. This test's job is narrower: the typed JSON shape plus a successful XML write containing the invoice number.